The syntax node classes still accept Owner.ExternalContext as the token for a node's end location. The shared SyntaxNode base and the other node types now use BranoMex.Prirara.TokenWrapper.TokenItem. TypeListClause and AnonymousTypeMember need to match so the project compiles and all nodes agree on one token type.

In this file, TypeListClause and AnonymousTypeMember each have a two-argument constructor taking a SyntaxParser and an Owner.ExternalContext. Both forward those to base(aStart, aEnd). The SyntaxNode base now stores its location as BranoMex.Prirara.TokenWrapper.TokenItem, in fLocation and in the Token property. Its two-argument constructor expects a TokenList plus that token type. StringLiteralToken now derives from TokenItem as well. So these forwarding constructors probably no longer line up with the base signature. The fix is to change only the second parameter type here and leave the constructor bodies as they are.

Other files also change their first parameter from Parser to TokenList. Here the first parameter is SyntaxParser, and I keep it. Whether SyntaxParser converts to TokenList, or is simply a name for it, still needs a look before I assume it compiles. Callers that pass an Owner.ExternalContext into these constructors also need checking. The real test is that the project builds. After that, a parse that creates these nodes should keep the end token it was given.